Model objects that carry unknown JSON fields never compare equal, even when two instances were deserialized from identical payloads. The problem is that their AdditionalProperties are compared by reference. Equality and hashing should instead reflect the actual content of those extra fields. That makes round-trip comparisons, deduplication and use as dictionary keys behave as users expect.

Today Equals checks AdditionalProperties with ==. That is a reference comparison on the ExpandoObject. GetHashCode hashes that same reference, so the two agree with each other but both ignore content. Two separately deserialized objects with identical unknown fields each hold their own ExpandoObject, so they are never equal. The backing _jsonExtensionData holds the same data as JTokens, and Newtonsoft already gives structural comparison through JToken.DeepEquals and JToken.EqualityComparer. Comparing the ExpandoObjects member by member would mean writing a recursive comparer for nested dynamic values, which is worse.

The hash has to match the new Equals, so I hash _jsonExtensionData through JToken.EqualityComparer rather than the ExpandoObject reference. The null guard still looks at AdditionalProperties, and I probably need to confirm that it is null exactly when _jsonExtensionData is. The same pattern recurs across many model classes, and the old comments describing reference semantics become wrong. I need to fix or drop them everywhere, including the one that still says "reference comparison". A test should deserialize the same JSON with unknown fields twice and assert that the results are equal with equal hashes. It should also check that differing extra values make them unequal.